The record reader for Unicode strings is hard to read and review. Its accessors route trivial values through throwaway locals with unclear names, the setter's parameter is named `fe`, and `ReadText` branches on a negated, double-inverted flag. I want the same behaviour expressed plainly so future changes to string decoding are easier to verify and less error-prone.

Right now `Encoding()` copies `encoding` into a local before returning it. `ReadCharacterCount` does the same with `ReadUInt16(6)`, and `ReadText` stores `!ExcelVersion.isV8()` in `flag52` and then tests `!flag52`. That means the first branch, which reads from offset 9, runs when the version is V8, and the else branch reads from offset 2. I can return the expressions directly and test `ExcelVersion.isV8()` itself. Both reads keep the byte count of character count times one or two, chosen by `NumberHelper.IsSingleByte(encoding)`. The final `GetString` call over the whole buffer stays as it is. Renaming the setter parameter to `value` is only cosmetic.

The main risk is flipping the condition the wrong way. A double negation collapses to the positive test, so V8 must still map to offset 9. The same cleanup is probably worth doing in the sibling record classes. A test should check that a V8 record and a non-V8 record each decode the expected text for both single-byte and two-byte encodings, and that the character count comes from offset 6.